The method that posts a message to every checked microblog site is hard to read and maintain. The shared failure-message accumulator is called `sss`, the sender object is called `mysendredirect`, and every site branch stores its result in a throwaway flag with a meaningless name (`sinadidyougege`, `sohudidyougege` and so on) before checking it with `!= true`. Please give these clear names and simplify the checks. Behaviour must not change: the same sends in the same order, and exactly the same success and failure strings returned for the text-only and picture paths.

The method has two paths, chosen by whether `picbox.ImageLocation` is null. Both loop over `CheckedSitename`, look up credentials into `sendinfo`, and switch on the site name. They call the matching method on a `SendMessageClass` instance and append a phrase such as "新浪微博发送失败！" to a string when the call returns false. At the end the method returns "发送成功！" if that string is still empty. Otherwise it returns the collected phrases followed by "其余微博发送成功！". In the picture path, any site other than Sina and Sohu falls to `default` and is recorded as failed with `sitename + "发送失败！"`.

Nothing here is functionally broken. The problem is naming and noise. `sss` says nothing about its role, and its comment only calls it a temporary string. `mysendredirect` suggests redirection, but the object simply sends. Each branch also declares a one-use local with an unclear name, compares it with `!= true`, and in the Sina branches leaves a stray blank line. Eleven near-identical branches built this way bury what each one does, which is to call a send and record a failure.

I am renaming the accumulator to `failinfo` and the sender to `mysender` in both paths. In each case I am dropping the temporary flag and putting the call directly inside `if (!...)`. The locals are declared `bool`, so the send methods return something assignable to plain `bool`. For a plain bool, `!x` and `x != true` are the same test, so each call still runs exactly once and in the same order. I considered going further and collapsing the switch into a table of site names and delegates. The code almost invites that, since every branch differs only in the method called and the phrase appended. But it would change structure in a change meant to be a rename. The picture path also treats unsupported sites through `default`, which a table would need to reproduce carefully. I am keeping the switch so the change is easy to verify as behaviour-preserving.

The edge cases are the existing ones, and I mean to leave them as they are. An empty `CheckedSitename` makes the loop run zero times, so `failinfo` stays "" and the result is "发送成功！". The comments already say this. The picture path still reads `openfile.FileName` at send time, so the dialog must still hold the chosen file. The `default` branch in the picture path still marks every site other than Sina and Sohu as failed. I also keep the existing Chinese comments beside the renamed variables. Some of them, such as the one calling the accumulator a temporary string, are now less informative than the names. I am leaving the English comments that describe the accumulator's purpose as they are.

All renamed identifiers are locals of this method. Nothing outside it should need to change, and no other file is touched. I still need to check that no other method in the class happens to use `failinfo` or `mysender` as a field name that the locals would now shadow. I also need to make sure both paths are renamed consistently. `failinfo` is declared once at the top and used in both branches, while `mysender` is declared separately in each.

A test should pin the returned strings exactly, using a stubbed sender or recorded outcomes. It should cover these cases: all sites succeed gives "发送成功！"; Sina and 9911 failing gives "新浪微博发送失败！9911发送失败！其余微博发送成功！"; an empty site list gives "发送成功！"; and in the picture path, an unsupported checked site gives its name followed by "发送失败！其余微博发送成功！". It should also check that each send method is called once per checked site.